The callback handlers in the account-query code are noisier than they need to be. The logon response converts the success flag to "True"/"False" by hand before logging it. The SearchKind branches also spell out the full System.Drawing.Color name every time they pick a text colour. This repetition makes the handlers harder to read and to keep consistent with the rest of the cleanup under way. I want the code simpler while everything stays the same for users: the log text, the result colours (black for code "0", red otherwise), and the failure-path message must not change.

Right now OnLogonResponse builds a local string from isSucceded with a ternary that yields "True" or "False", then concatenates it into the log line. In OnAccountQueryResponse, each SearchKind branch from 1 to 5 picks a colour with list.result == "0" and writes it fully qualified as System.Drawing.Color. The failure branch does the same with isSucceded. The two TextBox updates for munetcsum and munetsum in SearchKind 1 also pass System.Drawing.Color.Black in full.

The manual bool conversion adds nothing. Concatenating a bool into a string in C# calls bool.ToString(), which already produces "True" and "False" with that exact casing. So I can drop isSuccededString and put isSucceded directly into the concatenation. The logged text stays character-for-character the same. The format string in the failure branch already passes isSucceded straight into string.Format, so this also makes the two log sites consistent.

For the colours, I prefer the short name Color over the fully qualified one. The alternative the code half-suggests is a small helper that maps a result code to a colour, because the same ternary repeats across every SearchKind. I'm not doing that here. The failure branch tests isSucceded rather than a result code, so it wouldn't fit the helper cleanly. A helper would also be a bigger structural change than this tidy-up calls for. Shortening the type name keeps each branch's logic visibly the same and only reduces clutter. The comment about the black/red rule stays where it is and still describes the code accurately.

The one thing I have to confirm is that Color resolves to System.Drawing.Color in this file. That means the file needs a using for System.Drawing, or the project needs an equivalent global import. I also need to check that no other imported namespace, or a type in the LanmeLin namespace, also exposes a Color that would make the short name ambiguous or bind to the wrong type. If the using is missing, I'll add it. The ReText_AccountQueryLog and ReText_TextBox_417_* helpers probably take System.Drawing.Color, so once the name binds correctly their signatures need no change, but I'll check them to be sure.

Nothing else in this file has to change for these edits. The parsing through AccountQueryFactory, the FlashDataGridViewRow calls and the LogQueue messages keep their current shape. This fits alongside related cleanup elsewhere, such as reading grid cells through enum positions instead of literal indices and removing an unneeded generic argument. None of that is a dependency for these edits, though.

A test should pin down observable behaviour. A logon callback with isSucceded true and false should enqueue a line containing "isSucceded:True" and "isSucceded:False" respectively, with the rest of the text unchanged. For each SearchKind, a result of "0" should render the log text in black and any other code in red. The SearchKind 1 totals should still be drawn in black, and the failure path should log "錯誤失敗:" followed by the message in red. Beyond that, the main check is that the project still compiles with the short Color name and no ambiguity.